The CoreNLPProtos message classes call helpers with opaque names such as jt, bnf, bng, bmv and bnn. Because of this, nobody can tell which descriptor or field accessor table a call returns. These should be renamed to descriptive names that say which message each one belongs to. Behaviour must not change.

Timex.Builder has a constructor that takes a CoreNLPProtos.jt marker. The type jt is used only as a null tag that tells this constructor apart from the others. internalGetFieldAccessorTable calls CoreNLPProtos.bng() to get the Timex accessor table. Neither name says what it is. The same kind of pattern runs through the other messages, for example bmv/bmw for CorefMention and bnn/bno for Polarity. That makes it easy to wire a builder to the wrong descriptor without anyone noticing. I'll rename the marker type to ConstructorMarker and give each accessor a name of the form getXDescriptor / getXFieldAccessorTable. I could add wrapper methods and keep the old names, but two names for one thing would only keep the confusion alive.

The renames have to be applied at every use. That includes the marker parameters, the (jt)null casts in buildPartial and toBuilder, getDescriptor, getDescriptorForType, and hashCode, across every message class. The Timex message class itself also uses bnf and bng. I still need to check the messages I haven't opened. A test should check that each message's getDescriptor and field accessor table still match its own type, and that hash codes and reflective field access do not change.